There is no test covering the in-match pause menu's settings paths. A player in a single match should be able to open the pause menu, open the options, turn off the background music, close the options, then open the control layout screen and cancel it, with no errors. I want this flow covered so that regressions in the in-match menus get caught.

The existing option tests exercise things like the nickname change from the lobby side. They never reach the options from inside a match. There, the pause menu is a separate entry point: the top-left HUD menu button opens PopupMenu, which has its own "BtnOption" and "BtnUserSettingSet" buttons. Those routes could break silently. So I want one end-to-end test in OptionTests: load SceneGameSingle, wait until the scene step reaches KickOff, press "BtnMenu" on the HUD, then "BtnOption". After that it toggles OptionPopupToggle[1] and closes with "CloseBtn".

The test should pin down four things. First, the settings popup is no longer visible after closing. Second, PlayerPrefs holds 0 for PlayBGMSound. That assumes toggle index 1 is the BGM toggle and starts enabled, which I still need to check against the popup. Third, "BtnUserSettingSet" on the same menu opens OptionPopUpControlCustom, visible, and "CancelBtn" hides it. Reusing the menu reference assumes the pause menu is still usable after the settings popup closes. Last, Exceptions must be empty, so errors logged during these transitions fail the test. I'm adding only a test; no game code changes.